During discovery, once every adapter has had its sequence in a pass, the next pass does not start cleanly on the first adapter. It resumes on whichever adapter was sent to last. So each of the three passes before devices are reported does not give every adapter exactly one full sequence, starting with its initial messages. Each pass should start over from the first adapter, and the final packet of a pass should still reach the adapter it was built for.

In the transmit state machine, the branch that builds the closing message (0x00 0x00 0x00 0xe2 to port 0x77fe) resets transmitState to InitialMessage. If broadcasts is empty, it also swaps in processedBroadcasts for the next pass. currentNIC is left set on purpose, because the shared send block at the bottom assigns message.Broadcast = currentNIC just before CommsTalker.Send. The comments admit the cost: the next pass, after the 1000 ms countdown, starts on the adapter sent to last, not the first one. I want to clear currentNIC when the lists are swapped. The catch is that clearing it there would leave that last packet going out with a null broadcast.

My plan is to stamp Broadcast = currentNIC on the closing message when I build it, then set currentNIC = null in the swap branch. The send block becomes currentNIC ?? message.Broadcast, so every other message still takes currentNIC as before and only this one falls back to its own adapter. That is smaller than moving the reset after the send, which would touch the shared path. The stale comments go. A test with a single adapter, lo, should count the initial messages on port 43282 across the three passes and expect exactly six, two per pass.